EncryptStringHMACRIPEMD160 in the Security module does not do what its name says: it produces an HMAC-SHA1 result keyed with the salt. Callers expecting an HMAC-RIPEMD160 digest get the wrong value. The function and its doc comment should match the RIPEMD160 name.

Today EncryptStringHMACRIPEMD160 encodes the plain text as UTF-16 bytes and builds a hasher keyed with the Unicode bytes of the Salt. It then Base64-encodes the ComputeHash result. The local variable is called HMACRIPEMD160, but it is constructed as an HMACSHA1. The summary comment also says HMACSHA1. So the output is an HMAC-SHA1 digest under a RIPEMD160 label. The fix is to construct an HMACRIPEMD160 with the same salt key and to correct the comment. The alternative would be renaming the function to reflect SHA1, but the name is the public contract, so the body should change to match it. Both algorithms give 160-bit digests, so the Base64 string length should not change, but the values will.

Any value stored earlier through this function will no longer match. I need to check whether anything persists its output or compares against it; the admin password hash appears to go through EncryptStringMD5, so that path is probably unaffected. The local variable shares its name with the type, which is legal in VB but worth watching for ambiguity when compiling. A test should pin a known input and salt to the expected HMAC-RIPEMD160 Base64 value.